Comparing an OMSMessageString with an ordinary string, or with another OMSMessageString, gives surprising results today because the decoded value keeps the zero padding from the buffer. Callers expect "abc" to equal a message holding "abc" followed by zero bytes.

Today StringConversion decodes the whole buffer, trailing NULs included. The comments in Equals and operator == say this outright. So the operator compares sRemarks against text that still carries the padding, and a plain "abc" never matches a padded buffer. Equals between two messages only works when both carry identical padding. The root cause sits in how StringConversion decodes, not in these comparison members. I plan to make the decoding stop at the first zero byte, and I will do that where StringConversion is defined, probably in another file. I prefer that to trimming NULs inside each comparison: every other reader of StringConversion would otherwise still see the padding. Trimming only trailing NULs would also behave differently from cutting at the first zero byte when non-zero bytes follow a NUL. Here the comparison bodies stay as they are, and I only rewrite the comments to match the new behaviour.

Edge cases matter. A buffer with no zero byte should decode in full. A buffer that starts with a zero byte should decode to an empty string. Two buffers that differ only after their first zero byte now compare equal, so GetHashCode needs a check to make sure it hashes the same text. Tests should pin down equality with and without padding, the leading-zero case, the no-terminator case, and equal hashes for values that compare equal.